The knight's jump and sword throw react unreliably. A quick press can be missed or acted on twice, depending on how physics steps line up with frames. Holding jump keeps re-launching the knight. Each press should give exactly one jump, double jump or throw, and the tests should check for that.

Right now the controller reads Fire1 with GetButtonDown and GetButtonUp inside FixedUpdate, and it reads jump from the axis value there too. A one-frame button-down can fall between physics steps and be lost, or be seen by more than one step. The jump axis check fires on every physics step while the button is held, resetting vertical speed each time. I'll catch the presses in Update and latch them in flags that FixedUpdate consumes. The velocity changes stay in physics, so I don't move the whole routine to Update. The jump flag must be cleared at the end of the jump block whether or not it was used. Otherwise a press that arrives when no jump is allowed would sit there and fire later.

The tests need to follow this. In SaltoYDobleSalto, holding jump over several steps should give one salto sound. A second press in the air should give the double jump, and a third press before landing should give nothing. After the knight lands, a jump should sound again, and the knight should still end above y=1. Because a press caught in Update is probably only acted on at a later physics step, both tests probably need an extra trailing step so that step runs. LanzarEspada should still see the sword's x speed and its y speed of 5 less one step of gravity.